Several UI classes still use opaque member names. One example is BagSlotItem's equipped check, which calls `mqx`. Another is the shared parameter pool's singleton, which is accessed as `UIParamsPool.qpt`. Nobody can tell what these names mean without tracing them. They should have readable names, and runtime behaviour must stay exactly the same.

In BagSlotItem, the main-actor halo is shown when the item's `dataBase.Mark` is 0 and `m_Item.mqx` is true. The surrounding code suggests `mqx` means the item is equipped. Before the tips re-render, the slot also declares "itemId" through `UIParamsPool.qpt`, which is the pool's shared instance. I am renaming `mqx` to `IsEquipped` and `qpt` to `Instance`. These are pure renames, so the conditions, declared keys and values do not change.

The same accessor is used in many places, including EquipPlanWindow, MainActivityNode, FBItem, NationalDayItem and ArtifactGridItem. Every call site has to move together with the property definitions, or the build breaks. I am choosing a rename over adding alias properties because aliases would leave the opaque names in use. Other callers of `mqx` and `qpt` probably exist, so I will search the whole project for them. No behavioural test is needed. A clean compile, plus a quick check that the halo and tip templates still render, is enough.